The settings-groups loading code in the system setup view model has a private method called GetSettingsGroupsPart2. The name says nothing about what it does, which is run one search batch and continue until every page is fetched. It should get a name that describes that job, with no change in behaviour.

GetSettingsGroups sets the busy state, sets isGettingSettingsGroups, and hands off to GetSettingsGroupsPart2. That method runs the search. Its continuation checks whether the returned Index is still below TotalCount. If it is, the continuation stores the index in settingsGroupsSearchState and calls the same method again for the next batch. So the "Part2" name hides a batching loop, and a reader has to trace the continuation to see it. Renaming it SearchSettingsGroupsBatch states the role directly. I prefer that to merging it back into GetSettingsGroups, because the recursive call must skip the busy-state and flag setup that the public entry performs.

The method is private, so the only callers to update are the entry point and the continuation. The comment that it must be called from the UI thread still holds. In the same pass I am renaming a loop variable with an unclear name elsewhere in this namespace. No behaviour changes, so existing tests of paged loading should pass unchanged. It is still worth having one that pins down that every page is fetched until Index reaches TotalCount.